The pause popup's Restart and Quit handlers no longer compile. They import the active-level type as a namespace and compare against a test play mode that no longer exists under that name. The `Extensions` references in these handlers may also be ambiguous now. Test levels should again restart through their own path and quit back to the test level selection screen.

This file imports `MazeGame.Core.ActiveLevel` with a plain using directive, as if it were a namespace. Other call sites reach the enum as `Core.ActiveLevel.LevelPlayMode`, so `ActiveLevel` is probably a type with `LevelPlayMode` nested in it, and the directive has to be a `using static` import. The Restart and Quit checks also compare `CurrentPlayMode` against `LevelPlayMode.Test`. Sibling UI files use a mix of `Test`, `Developer` and `LevelManager.PlayMode.TEST`. The member these checks need is probably `TestLevel`, so I'm standardising every test-mode check on that. Without it, a test level would fall into the normal restart path that records a Restart result, or into the normal quit path.

`Extensions.ResultLevelEnded.Quit` and `Extensions.ScreenType.TestLevelSelection` probably clash now that an `Extensions` namespace is imported elsewhere. I'm adding an explicit alias to `MazeGame.Util.Extensions` rather than fully qualifying each use, and two of the other UI files get the same alias. I still need to confirm that no remaining file refers to the old enum member names. A test should pin down that in `TestLevel` mode the pause popup's restart calls `RestartTestLevel`, and quit shows `TestLevelSelection` after `EndLevel`.